The Showcase file operation provider no longer compiles against the current shared libraries. The icon/extension helpers are now under a different Autodesk namespace, and the reference-service configuration override no longer binds to the framework type. The provider must build and load like the others.

Today the file imports Autodesk.Common.Windows.Extensions for its icon helpers. Those helpers are now reached through Autodesk.Common.ExtensionMethods, as the other providers also show. The second problem is in the class FileReferenceServiceConfig. It shares its name with the framework's ReferenceUtils.FileReferenceServiceConfig, so inside the class the unqualified return type of GetFileReferenceServiceConfiguration resolves to the class itself. The override then no longer matches the base member in FileReferenceServiceConfigurationBase. It also does not match what ShowcaseProviderConfiguration.Configuration.ReferenceService returns.

I could rename the class, but add-in discovery or config wiring probably depends on that name. I could also add a using alias. Instead I spell out the full JALVIREX.AddInFramework...ReferenceUtils.FileReferenceServiceConfig, which is what the PowerMill and PowerInspect providers use. That keeps the providers consistent, and the body stays unchanged. Other Showcase code may still use framework members that have since been renamed, and that needs a look. A test should check that Showcase builds, deploys and loads through the add-in pipeline. It should also check that its reference configuration comes from ShowcaseProviderConfiguration.